Several value converters use local variable names that have nothing to do with the fields they handle. The beacon-duration converter for RC_BEACONDUR and the text-length converters for JTTDLL_ITEMLENGTHFORTEXT and its high-byte sibling all use names like algiKPChanToDataChanTransTimeOutExtendValField or algiTimerValField. These names suggest a timeout or timer field, which misleads anyone reading or debugging the packing math. I want the locals named after what they hold: the beacon duration, the text length, and its low and high bytes. Pack and UnPack results must stay exactly as they are.

Today the RC_BEACONDUR converter casts the field to IIntegerField and fetches the sibling RC_BEACONDUR, but it stores that sibling in a variable named algiKPChanToDataChanTransTimeOutExtendValField. Pack writes 0 when the sibling's Value is 360. Otherwise it writes Value divided by Step. UnPack reads the sibling's CPValue, turns 0 back into 360, and otherwise multiplies by Step. The job-ticket text-length converters follow the same pattern. One Pack masks the length with 255. Its UnPack rebuilds the length from JTTDLL_ITEMLENGTHFORTEXT and JTTDLL_ITEMLENGTHFORTEXTHIGH. The high-byte Pack shifts right by 8 and masks with 255. All of them use timeout- or timer-flavoured names, with suffixes like "2" to tell two siblings apart.

The problem is purely readability. The comments already explain the arithmetic: 300 & 255 = 44, (300 >> 8) & 255 = 1, and 1 << 8 plus 44 gives 300. But the variable names contradict those comments. In UnPack, which field is the high byte is hidden behind a trailing "2". In the high-byte Pack, the field being written is called algiTimerValField, and the source length is algiTimerMsValField. A reader can easily swap them.

I'll rename the locals by role. In the beacon converter the sibling becomes beaconDurationField. In the text-length converter the field being converted becomes textLengthField, and its siblings become lowByteField and highByteField. In the high-byte converter, the field being written becomes highByteField and the sibling it reads becomes textLengthField. Names tied to the field keys are better than generic ones like siblingField, because the bit-shift expressions only make sense once you know which operand is the high byte.

The important edge is keeping every expression identical. That covers the null check on GetSibling in the beacon Pack, the GetSiblingNotNull calls in UnPack, the 360 special case, the ulong-then-int casts around CPValue, and the mask and shift widths. The same name is reused with different meanings in different methods. textLengthField is the converted field in one UnPack and a sibling in the other Pack, and highByteField likewise. That is acceptable because they are method-local and each one matches what that method does. I have to check that no renamed identifier collides with another local in the same scope.

Other converters carry the same kind of leftover naming. The subnet-mask converter's dsaaFriendlyField1 loses its stray numeral, and further files get similar cleanup. Nothing outside these method bodies should reference the locals, so no public surface changes. I should still build the whole project afterwards to confirm nothing breaks.

Since behaviour is meant to be untouched, tests should pin the existing round-trips using the values the comments give. For beacon duration: a Value of 360 packs to 0 and unpacks to 360, and with Step 30 a Value of 120 packs to 4 and unpacks to 120. When RC_BEACONDUR is absent, Pack leaves CPValue unchanged. For text length: 300 packs to 44 in the low byte and 1 in the high byte, and UnPack combines them back to 300. If those tests pass before and after the rename, the rename is confirmed as pure cleanup.